The "Windower from X axis" context-menu action on a plot often does nothing. When the plot's X data comes from a signal in the plot's parent command, choosing this item should add a signal windower to the parent. That windower should be limited to the X axis range currently visible. Today it is silently skipped, which breaks a common interactive workflow. This needs a regression test.

Right now the handler takes the signal set's "X" parameter and asks CommandModel.FindAllDataProviderCommandParameters for its providers. It keeps only the first hit. It then bails out unless that one parameter belongs to signalSet.Parent.CommandParameters13. That first provider is probably often not the parent's signal, for example a further-upstream source. When it isn't, the check fails and the action quietly returns. What I actually want is the parameter in the parent that the plot's X refers to. So I'll use FindAllReferencingCommandParameters on the X parameter and take the first result that belongs to the parent's parameters. If there is none, I return, replacing the old containment check. That skips the arbitrary "first provider wins" step and picks the right candidate among several. The code after this point that reads XAxis.WorldMin and WorldMax stays the same.

For the test, I'll build a plot with x running from 0 to 1 in steps of 0.1. I'll set the axis world range to 0.25–0.55 and click the menu item, looking it up by its localized text through the resources type by reflection so the test doesn't depend on the language. Then I'll check that a single SignalWindowerCommand appears under the parent. One of its WindowedSignalCommandParameter values should, after rounding to absorb floating-point error, be exactly {0.3, 0.4, 0.5}. That confirms both that the right signal was found and that the window bounds come from the axis.